PerformanceLogger does not write to its own log. Every constructor hands the message to ErrorLogger, so performance entries end up in error.log next to real errors. RefreshLog is worse: it empties error.log and leaves performance.log alone. The class should write its entries, with the same timestamped format, to performance.log. Clearing should empty only that file. Entries passed with show set to false should still be dropped. People who read these logs need performance data kept apart from errors, and resetting one log must not destroy the other.

Right now each PerformanceLogger constructor just calls new ErrorLogger(e). That covers the exception and string overloads, and the show variants when show is true. RefreshLog creates this class's defaultPath directory, then opens ErrorLogger.FullFilePath with append false, which truncates error.log. The class already has its own pieces: the fname "performance.log", defaultPath, a FullFilePath, and a private static Log(string, bool). Nothing calls Log. The comments even say that fname and Log are unused. So this is a wiring mistake, not something missing.

The smallest fix is to route each constructor through the existing Log helper and build the line in the same format ErrorLogger writes. For exceptions that is "<" + timestamp + "><" + type + ">: " + e.ToString(). For plain strings it is "<" + timestamp + ">: " + message. Keeping ErrorLogger's format means anything that reads one log can read the other. I could pull a shared formatting helper out of ErrorLogger, but that would touch another class for little gain. RefreshLog should truncate its own FullFilePath, which also fixes the mismatch where it creates one directory and truncates a file in another. The stale comments need rewriting to say what the code now does. The show=false paths stay guarded and write nothing.

The existing test assumes the performance entry is the third line of error.log. It should instead check that error.log holds only the two error entries and that performance.log ends with the performance entry. It should check that the hidden entry does not appear in performance.log. It should also pin that PerformanceLogger.RefreshLog empties performance.log while error.log keeps its content. The example program can write a performance entry and print where it went.